The main page is a root of the shell in AppShell.xaml, not a global route, and showing it should go through the dedicated main-page navigation instead of generic route navigation. The startup test resolves every registered route as a page, so it needs to stop treating the main page as a route.

The startup test reads the shell's route table by reflection. It asserts 36 entries, then for each one calls Routing.GetOrCreateContent with the host services and checks the resulting page type. The view model's ShowMainPage command currently calls NavigateToAsync<MainViewModel>, which treats the main page like any pushed route. I am switching it to NavigationService.ShowMainPage, because the main page lives as a root in AppShell.xaml and should be reached as a root, not pushed as a global route.

Because of that, the test should not try to create the main page through Routing. I am filtering out the entry keyed by nameof(MainViewModel), which needs the Core.ViewModels using, and adding a comment saying why. I am leaving the count assertion of 36 as it is, since it runs on the table before filtering. Every other route is still created and type-checked, so wrong registrations still get caught.